Nothing checks what the data match choice scene does when the server refuses its points and deck requests. If a refused reply left a request hanging, the scene could stall before showing its reward view. I want a check that pins this down: with both requests refused, the scene still finishes those requests and moves on to the reward view, showing its first tab.

The existing tests open the data match with OpenDataMatch and reach the choice scene with ToChoice. The fake server answers each request through run.Server.Answer, a delegate that takes a request and a reply packet. No test sets the server's reply code on GetDatamatchPointRepPacket or GetDatamatchDeckRepPacket to a failure, so the refusal path in Scene_Choice is untested. I won't rewrite the server stub. I'll wrap the current Answer: call the original first so every other packet is filled in as usual, then set mServerResult.reply_code to SERVER_RESULT_NG_USER_ID_NOT_FOUND on just those two reply types, and return true. Refusing both in the same run is the harder case, because the scene has to end two failed requests, not one, before it can go on.

To tell whether the scene went on, I'll use what the reward view shows. Its first tab alone is visible, so I wait with GameRun.RunUntil until rewardView.panels_[1] is inactive. Then I assert that currentScroll_ is rank1Scroll_. That ties the visible state to the selected tab, not just to a hidden panel. The GameRun sits in a using block so it is disposed even when an assertion fails. If the test fails, the refusal handling in Scene_Choice needs a look.